The report dialog under TormeRa.Utils.Segnalazioni gets its button icons (close, print, Excel export, cancel) from an icon class in the Utils namespace. Other forms use a different Icons16 class under TormeRa.Properties. We want one shared set of 16x16 icons at the root TormeRa namespace, used by every project. Until this dialog points at that set, its icon references stay tied to the Utils-specific class instead of the suite-wide one. All four buttons should keep their current icons, size, placement and behaviour.

In InitializeComponent the dialog sets the Image of four buttons from the Utils icon class. bbChiudi gets Ok, bbStampa gets Print, bbExportExcel gets Excel, and bbAnnulla gets cancel. Three of these use a global::TormeRa.Utils.Icons16 path. bbAnnulla uses TormeRa.Utils.Icons16 without the global:: prefix. Another form does the same thing through global::TormeRa.Properties.Icons16. That form is moving to a single Icons16 class in the root TormeRa namespace, which exposes Ok, Print, Excel, cancel and the other 16x16 bitmaps as static properties. This dialog has to follow, so the whole suite reads its icons from one place.

The fix is to point each of the four assignments at TormeRa.Icons16 and keep the same member names. I am not adding a using directive or a local alias, because designer files use fully qualified names and the designer would regenerate them anyway. I will leave bbAnnulla without global::, as it is now, and only change its type path. Inside namespace TormeRa.Utils.Segnalazioni, a plain TormeRa.Icons16 should still bind to the root type, unless some nested namespace or type called TormeRa exists. That is unlikely, but it is worth a quick check.

The member names must match exactly, including the lowercase cancel. The new class declares Excel and cancel; I still need to confirm that Ok and Print exist with that casing, or the build breaks. Each property returns a fresh bitmap on every read, so assigning one per button is fine. Anchor, DialogResult, Location and Size stay as they are. Other code still refers to the Utils icon class, for example the new GridUtils calls Icons16.Excel unqualified from inside TormeRa.Utils. Those references need a look so they resolve to the same shared class and nothing quietly binds to a leftover one.

A test should create this dialog and confirm that InitializeComponent runs without throwing. It should also check that bbChiudi, bbStampa, bbExportExcel and bbAnnulla each have a non-null 16x16 Image, and that bbChiudi and bbAnnulla still carry DialogResult OK and Cancel. A build of the whole solution will catch any reference still pointing at the old class.